The search-result and info-display code does needless conversions: a price that is probably already a double is converted to a double again, and a string is run through a format call just to yield itself. This clutter hides what the code does. The goal is simpler code that behaves the same.

When the search results are copied into the arrays, `aktuellerPreis[i]` gets `Convert.ToDouble(item.sellingStatus.currentPrice.Value)`. The amount type's `Value` is probably a double already, so the conversion does nothing. I still need to confirm that type and that `aktuellerPreis` is a double array before I assign it directly, or the build breaks. In the "Info" branch, `url` is built with `string.Format("{0}", ReceivedData[5])`. That only copies the string if the element is a string, which `ReceivedData` probably holds. I want to assign it directly and leave the grid height change and everything after it alone.

There is one edge case. `string.Format` turns a null argument into an empty string, but direct assignment keeps the null. I need to check whether `ReceivedData[5]` can ever be null, and how `url` is used afterwards. A test should confirm that prices and currencies come through unchanged, and that `url` equals the received element.